When the Compy's attack check runs while none of the listed attack animations is active, the player can still deal damage to an enemy in range. Damage should only land while an actual attack state is playing, so that standing near enemies no longer hurts them.

The attack check asks allCompy.getCurrentAnimatorState0 for the current state among the attack names ("Comp|AttackA", "Comp|JumpAttack", "Comp|OnDinoAttack" and the rest). It compares the result with currentAnimation and calls playerStats.Attack(enemy) whenever they differ. If no attack state is playing, the lookup probably returns null. The first time that happens after an attack, null differs from the stored name, so currentAnimation becomes null and damage is applied anyway. The caller's guard is the right place to fix this. Changing getCurrentAnimatorState0 to return something else might affect other callers, and that still needs a look.

I'll add a null check before the comparison. This keeps the existing "one hit per new state" rule and the comment about several targets unchanged. One side effect: currentAnimation stays at the last attack name while idle. That means repeating the same attack right away wouldn't be treated as a new state until some other attack runs in between. I need to confirm whether other files reset currentAnimation elsewhere. A test should pin two things: no damage is dealt when no attack state is active, and exactly one hit is dealt per new attack state.